The update-scope enumeration has accumulated overlapping, inconsistently named values, and different callers use different names for what seem to be the same scopes. It should offer one clear name per scope (whole workbook, active sheet, selected cells, selected snapshots) and be used consistently everywhere.

This method picks which unknown objects to collect based on the requested update type. It checks `UpdateType.UpdateSheet`, `UpdateType.UpdateCell` and `UpdateType.UpdateSnapShot` and calls the matching launcher method for the selected sheet, the selected cells or the selected snapshots. Other callers use `UpdateCurrent`, `UpdateList`, `UpdateFile`, `Cell`, `Snapshot`, `UpdateAll` and `UpdateWithoutSafeMode`. With that many names, a ribbon button can pass one member while this method checks a sibling member, and the intended branch never runs.

I'm collapsing the enumeration to `Workbook`, `Sheet`, `SelectedCells` and `SelectedSnapshots`. I'm renaming rather than adding aliases so the compiler flags every stale reference. Here that means a one-for-one rename of the three comparisons, keeping the launcher calls unchanged. `Workbook` matches none of these branches, so it keeps whatever `objects` held before. That is probably intended, but it still needs a look. The ribbon handlers, the update form controller's default, the migration and launch calls, and the message switch in the update controller all need the same renaming. The message switch in particular needs each message checked against its new scope. A test should pin down that each of the three scoped types calls exactly its own launcher method.